The AISC 360-16 equations that report a stress from force P over gross area A_g log themselves under the old "normal" priority name, while the rest of the specification library is moving to a Low/Medium/High style of equation priority. The equation log should rank these entries at the middle level, consistent with the other equations, so filtering and display treat them alike.

In both branches of this equation, the call to log the equation passes P, A_g and the resulting stress as formatted strings, an empty reference, and EQuationPriority.Normal. Equations across the 2005, 2010 and 2016 AISC 360 sets and the AISC 341 set pass that same value, so the fix is not local. The intent is that these logs sit at the middle rung of the priority scale, which is now named Medium. Leaving Normal here while the others move would split equally important equations across two ranks, or stop compiling if Normal is retired from the enum. That part still needs a look.

I keep the argument lists, reference strings and branch logic exactly as they are and change only the priority value in both branches. I also need to sweep every other caller still passing Normal; an unused using in one of the 2005 files can go while I'm there. A test should check that both branches log this equation at Medium, with unchanged formatted values.